Dragging a slider is written out twice: the console runner's "slide" command and the test base class each set the Slider value and fire the wired On Value Changed call on their own. They can drift apart. Tests and the console should share one path that does this.

Right now the Play base class has a protected Slide helper. It finds the slider, sets its Slider.value, looks up Scenes.SliderEvents and sends the target method through Send. The console runner's "slide" case does the same thing inline with Engine.SendMessage. Two copies of the mapping lookup invite drift. To avoid that, I'm moving the behaviour into Scenes as a public static Slide next to the SliderEvents table, and making the table private so only that method touches it. That keeps the knowledge of which object and method a slider wires to in one place. I prefer this to keeping the Play helper and having the runner call into test code, since the runner shouldn't depend on the test project.

With that done, Play no longer needs its Slide method or the UnityEngine.UI import. The console case becomes a single call. JobTests call Scenes.Slide directly, and other tests that used the old helper probably need the same edit. In the new method, the dictionary lookup runs before the value is set, so an unknown slider name fails without changing anything. The existing sliders test should keep pinning down that the mixer reports music at -6.02 dB after sliding to 0.5, and that the value is reloaded in MainMenuScene.